The TimeRefillUnit class keeps its refill cap in a private field whose name is misspelled as "MaxVlue". That field is read every time a value is consumed, when the time-to-next-refill text is built, and during the refill update. The typo is easy to copy into new code and makes the field awkward to search for. I want the field spelled correctly everywhere it is used, with no change in behaviour. Refill timing, the consume logic and the countdown strings should work exactly as they do now.

TimeRefillUnit stores the cap in a private int, m_MaxVlue. It defaults to 1 and the constructor sets it from maxValue. Consume compares m_CurrentValue to it for equality so it can restart the refill timer when a full unit is first used. The two string branches, for type 3 and type 2, only show a countdown when m_CurrentValue is below the cap. Update uses the cap three times: in the outer guard, in the while loop that adds one unit for each elapsed m_TimeForRefill, and in the check that works out nextAdd. The misspelling is only a naming problem, but it appears in every one of these places.

I will rename the field to m_MaxValue at the declaration and at every read and write. I will not add a property or a second field. The field is private, so callers outside the class cannot depend on its name, and a straight rename keeps the class simple. I will change every comparison operator only in name: the equality check in Consume stays an equality check, and the strict less-than checks in Update and in the string branches stay strict. Because of this, the refill loop still stops at the cap and the countdown still disappears when the unit is full. The declaration line is indented with tabs while the lines around it use spaces. I will leave that as it is so the change covers only the name.

Before finishing I will search the whole project for "MaxVlue" to catch any other reference, such as a reflection lookup or a copy of this class. A quick check is enough to confirm the behaviour is unchanged. A unit built with maxValue 1 should not refill past 1, and Consume at the cap should still reset the last-changed time.